The "undo delete" menu entry in the main window does nothing when clicked. Once it responds, it has further problems. With no cancel file for the current sub, it should show the "No existing cancel!" notice rather than fail. A restored element should return with its earlier type. If deleting it had closed up its row, the row should open again so the element does not land on top of the element that moved into its place. The undone state should also be saved to the project file. Users need this to recover from a mistaken delete.

RueckgaengigStornoToolStripMenuItem_Click has no Handles clause, so the menu entry never reaches it. The sibling btRueckgaengig_Click has the same gap, and I am wiring both. Inside the handler, the StreamReader on dateinamesichs is opened before the Try. A missing .ALKS file therefore throws outside the block, and the "No existing cancel!" message in the Catch can never appear. fsichs.Close() also sits after the Try and would use a reader that may never have opened. I am moving the open and the Close into the Try so a missing file falls through to the message. A reader left open when a read fails partway is not handled by this.

When a STORNO record is replayed, the code clears elementstorno for the target and calls rueckgaengigprgtab. It does not restore elementtyp, even though zielelementtyp is read from the record, so I set it. The larger problem is the row. Deleting removes an element's row when nothing else stands in it, and the rows below move up. After that, some live element may hold the restored element's elementzeile and elementspalte. I check for that collision first. Only on a hit do I push every other element at or below that row down one and increase endezeile. Shifting unconditionally would open an empty row whenever the delete had not closed one up.

The collision test looks only at live elements. The shift moves every other element at or below the row, deleted ones included, probably matching how deletion moved them. That still needs a look in the delete path. After the rebuild I call alkpspeichern(aktuellessub) so the undo reaches disk, the same as delete and insert now do.

A test should drive the real form. It should delete an element that is alone in its row, undo from the menu, and check three things: the element sits at its old row, the followers are back one row lower, and the saved file reflects this. A second case undoes a delete whose row also held another element and expects no shift. A third case runs with no .ALKS file present and expects the "No existing cancel!" message.